The app version check compares version strings as text, so "10.0.0" is treated as older than a single-digit version and clients get told to upgrade when they shouldn't, or the other way round. Versions should compare numerically. Separately, a failing Login swallows the exception and returns no error code.

Right now the version endpoint compares `version.Split('|')[i]` and `version` against `vers` using string `CompareTo`. That is a culture-sensitive text comparison, so "9..." sorts after "10..." and the upgrade code (300 vs 200) comes out wrong once any component reaches two digits. Parsing both sides with `System.Version` and comparing those fixes the ordering for the multi-version branch and the single-version branch alike. An edge case is that `new Version` throws on malformed or empty strings. Wherever the stored or client version is non-numeric, that now raises an exception instead of silently comparing. I'd probably check how the surrounding code handles exceptions there.

In the login action the catch block is empty, so any exception falls through with whatever `result` held, and the client gets no hint of the failure. I'll set `result = 100` and `resultInfo = ex.Message`. Tests should pin down two things. `Version(2, "10.0.0")` should yield code 200 and `Version(1, "10.0.0")` code 0. Login with a null city should yield code 100.